When a manual directory or file is run, the script runner builds the local VSS working path by gluing fixed backslash strings onto the startup path. Those paths should be built so they come out well-formed however the pieces end, so retrieval lands in the right folder.

Today, after resolving the VSS item, frmScriptRunner overwrites mManualDirectoryToRun with Application.StartupPath & "\VSS\". It prefixes mManualFileToRun with the same literal. If StartupPath already ends in a separator, as it does at a drive root, this yields a doubled backslash. The separators are also hard-coded rather than left to the framework. I'll use Path.Combine for both. The three-argument overload needs .NET 4 or later, and the file needs System.IO imported or the call qualified, so I should check both.

The directory form changes meaning: it no longer ends in "\". Anything that later appends to mManualDirectoryToRun, probably ExecuteDirectory or the retrieval object, has to be checked so it does not rely on that trailing separator. If mManualFileToRun is rooted, Path.Combine returns it unchanged instead of nesting it under VSS. A test should pin down the local paths for a normal startup folder and for one ending in a separator.